Duplicating an outline item that has children leaves the copied rows tied to the original items, so typing in a copied child edits the original instead. When the item's subtree runs to the end of the list, rows are also dropped. The copy should get its own rows.

Right now the menu handler calls `m_TreeView.DuplicateItem` before `OutlineMan.duplicate`. `DuplicateItem` re-adds each row of the subtree with that row's own `Nodepos`, so every new row points at an original model node. When the subtree reaches the last control, `y` is set to `Controls.Count-1`. That leaves the final row out of the copy loop and places the copies one slot too early.

I will swap the two calls so the model's copy exists first. Then `DuplicateItem` can take the copy's positions. The copy follows the original as its next sibling, so I start `copy` at `getNextPosition(from)`. I walk both with `getNext` until `from` matches each row's `Nodepos`. Walking instead of stepping once per row probably keeps things lined up if some model nodes have no row. I will also set `y` to `Controls.Count`. The test should duplicate an item with two children at the end of the list, type into a copied child, and check that only the copy changes and that rows match items.